The managed eraser wrapper around the native `CPEraser` wraps every native call (`FillRect`, `PointTo`, `Initialize`, `SetTextureBitmap`) in `Convert.ToBoolean` before returning it. These conversions look like the native result needs translating when it probably does not, and they make the thin interop layer harder to read and review. The same kind of redundant cast clutter shows up elsewhere in the interop code. The wanted outcome is wrapper code that passes the native results straight through, with the same behaviour and the same public signatures, just without the noise.

Right now each public method of the eraser wrapper calls into `m_pPEraser` and feeds the result through `Convert.ToBoolean`. This covers both `FillRect` overloads (the device-context one and the layer-data one that passes null contexts), `Initialize`, both `PointTo` overloads and `SetTextureBitmap`. The wrapper methods return the result, or store it in `lRet` before the `finally` block, so the wrapper's own result type is a boolean.

The native members probably already return `bool` as C# sees them. If they returned an integer, C# would not convert it to `bool` implicitly, and dropping the call would not compile. So `Convert.ToBoolean(bool)` here is just an identity call that suggests a translation step that isn't happening. I want to check the imported signatures of `CPEraser` before relying on this. If any of them turns out to return an integer type, that one call keeps an explicit comparison rather than silently changing meaning. The compiler will flag that case anyway, which is why I prefer removing the wrapper outright over swapping it for a cast: a cast could hide a real type mismatch.

The same tidy-up runs through the neighbouring interop files. There, `(void*)` casts in front of `PngNative.Delete` and the `(void *)` step between `IntPtr` and `byte *` are redundant, and `(IntPtr)(0)` reads better as `IntPtr.Zero`. None of this changes control flow. In the eraser wrapper the pointer conversions to `HDC__*` and `HBITMAP__*`, the null arguments for the layer-data path, and the `try`/`finally` that unlocks the bitmap all stay the same, and so do the comments about null contexts and handle ownership.

Since behaviour should be identical, a test only needs to pin down that each wrapper method still reports the native result unchanged. It should check that `Initialize` returns true for a valid texture type, and that `FillRect` and `PointTo` on both the device-context path and the layer-data path return the same values as before for a successful call and a failing one. It should also check that `SetTextureBitmap` still accepts a valid handle. A clean build with no new warnings is the main check that the native return types were already boolean.